The GUI code no longer lines up with the current logging and project-manager APIs. Error reporting during project creation and in the COM error handler still tags errors with old Monitors_Source categories. The lockspray warning check still passes its message by ref, which the current signature probably no longer accepts. These callers need updating so that errors are still logged and reported under a GUI source and the lockspray warning still appears as before.

When project creation fails, the catch block calls ReportException and the default monitor's LogException with Monitors_Source._GUI_CREATEPROJECTERROR. The COM exception handler first logs a WARNING under Source_e.datasource, then calls GUIUtils.ReportException with Monitors_Source._GUI_COM_EXCEPTION and returns. The lockspray check passes msg by ref to AnyLocksprayWarning. All of these seem to predate the logging layer settling on the nested ms_loggingmonitor.Source_e enum. The related call sites in other files point the same way: they switch to out, replace a null source with default(Source_e), and cast the error codes to int.

For both report sites I'm using ms_loggingmonitor.Source_e.LOGGING_SOURCE_DISTILLER_GUI. I could add dedicated create-project and COM categories to Source_e to keep the finer split, but the surrounding code already groups GUI failures under one GUI source, so I'd rather not widen the enum for two callers. The cost is that create-project errors and COM errors share one source in the logs. The message and the exception type still tell them apart. The Source_e.datasource warning in the COM handler stays as it is.

Switching to out means msg no longer has to be initialised before the call, and AnyLocksprayWarning has to assign it on every path. That is probably already true, but it's worth a look. The finally block that re-enables the window is untouched, so early returns and exceptions still leave the window usable. A test should check two things. First, a failing project creation is logged and reported under the GUI source and the window ends up enabled. Second, the dismissable lockspray dialog appears with the returned message only when AnyLocksprayWarning returns true.